In the customer add form under Mono, cancelling can crash the application. The steps are: open Customers › Add, go to the phone tab, type a phone number and press Tab, click into the mail grid, type into its new row, then press Cancel. The program ends instead of closing the form. The phone record is left half-finished in its table, and Cancel cannot undo it cleanly. After Cancel, nothing typed in the form should be stored, neither the phone nor the mail, and the program should keep running. The supplier add form's save path should be checked for the same kind of grid-in-edit problem.

Under Mono, `sub_dgv_add_end` ends the record typed into an add form's grid. It is posted to run once the row's last cell has been typed. Today it sets `AllowUserToAddRows` to False, calls `EndEdit` on the grid's data source, and sets `AllowUserToAddRows` back to True. The problem comes when that posted call runs after the user has already clicked into another grid. Rebuilding the phone grid begins an edit and takes the focus back. The mail grid, which is in the middle of its own edit, then crashes in its Leave handler inside `EndEdit`. That leaves the phone record in its table still in edit on its own values, so Cancel's `RejectChanges` ends the program.

The fix is to make the grid read only while the record is ended, alongside turning off the new row. A read-only grid begins no edit, so it never pulls the focus back and the other grid's Leave is never reached. I prefer this to trying to restore focus or defer the mail edit, because it only touches the grid being ended and restores both flags right after. The supplier add form's save path has a related fault: a grid still in edit writes its cell's text into the row the refill puts there, which is the first supplier's. It should go through a save-end helper in `m_bnd` (`sub_dgv_save_end`) instead of just clearing `AllowUserToAddRows` in a loop. That helper's behaviour still needs a look.

The test should reproduce the exact user sequence. Type "0999" into the phone grid and Tab, then focus the mail grid and type into its new row before the posted phone end runs, Tab through it, and Cancel. Then add another customer so that a later save would flush any stray rows. Finally, fill both the phone and mail tables and assert that no "0999" is stored in either.